The fax pane does not keep the size the user gives it: neither the width share in an inspector nor the height in the explorer survives. When a draft's pane shows again, it comes back without its size and without the cover page chosen for that draft. Cover page preview updates and errors are not wired either. Closing a fax item should also release the pane reliably.

The adxFrmFax form declares readonly state it cannot work without: m_updateCoverPage, the cover-page sync object and the last shown cover-page data. None of it is set up today. The form also never subscribes to its own splitter, folder-switch, size and visibility events. I am adding a constructor that does all of this after InitializeComponent and Init_FaxCtrl. Readonly fields can only be assigned in a constructor or a field initialiser, so a lazy setup on first show would be the worse choice. The constructor creates UpdateCoverPage and routes its log-error and update events to the form. It hooks the preview's CoverPageUpdating event. It registers two SizeChanged handlers, one storing the inspector width percentage and one saving the explorer height, and two VisibleChanged handlers that restore the size and the draft's cover-page GUID.

Each construction increments AdxFrmInstanceCounter.Fax_Counter, and Clean_Up decrements it. That means the mail item has to call Form?.Clean_Up() when the item closes, which is done through an OnItemClose_CleanUp override. One edge case is that SizeChanged probably fires during the initial layout, before anything has been restored, so the store handlers may need to ignore those early events. Tests should check three things: the counter returns to its earlier value after a fax item opens and closes, a resized pane reopens at the same size in both hosts, and a re-shown draft shows its earlier cover page.